The field holding the built-in relative weights for the 17 painters is misspelled as "ApparProbPainter". This is confusing next to the correctly spelled AppearPainter, AppearPainterTotal and SettingMirage.AppearPainter, and it makes the field hard to search for. It should be spelled consistently with those names. The weight values and how painter appearance is computed must stay exactly the same.

The weight array is declared under the name ApparProbPainter. Its doc comment says the weights sum to 88 when every painter is enabled. It is read in two places in the block that fills AppearPainter. The first multiplies each SettingMirage.AppearPainter[i] by the matching weight and adds the result to AppearPainterTotal. The second is the fallback for when isRequireSelect is set and the total is zero or less: it sets every setting to 1 and recomputes. The name is simply a typo of "Appear". I am renaming it to AppearProbPainter so it matches the neighbouring Appear* identifiers. The values { 5, 5, 2, 5, 5, 8, 5, 2, 2, 2, 2, 5, 5, 10, 10, 10, 5 } and the loop logic stay as they are.

The field has no access modifier, so it is private to its class. The declaration and the two loop uses should be every reference, but I will still search the project for any other use of the old spelling before building. No serialization or settings key seems to depend on the field name, so a plain rename is enough. A behavioural test would check that AppearPainter and AppearPainterTotal come out the same as before, both for given settings and for the all-zero fallback.